In article info, printing an article label does not reliably reach the local printer chosen on the printer screen, and the article's inventory rows should report the collo quantity. Labels must come out on the selected printer and carry the article's barcode.

The existing lookup test on VMArticleInfo only checks that searching "FILM500" resolves to article 501. I want it also to check the collo quantity on the single inventory row, 24 for this article, so the data surfaced by LookupArticle is pinned down. For printing, the printer screen sets PrinterManager.CurrentLocalPrinter to the non-mobile printer from DataCacheManager.Current.PrinterList. The label print path probably does not honour that choice, perhaps resolving a printer some other way. The fix is to make the print path use PrinterManager.CurrentLocalPrinter rather than adding another way to pick a printer, so the article screen behaves like the rest of the app.

The test starts a LabelPrinter on port 0 and points the chosen printer's Port at it. It then looks up the article, sets NumberOfLabels to 1, calls PrintArticleLabel, and waits up to 5000 ms for one job, using StatusText as the failure message. The job must contain the field "^FD4001234567890^FS", so the barcode reaches the chosen printer. The test clears CurrentLocalPrinter afterwards so other tests do not inherit it. The clearing is not in a finally block, so a failed assertion would leave it set.